Services held by the framework's service manager never take part in CAB event brokering. Any event publications or subscriptions they declare through EventBroker attributes are ignored. Services need to publish and subscribe to broker events from the moment they are enabled, and stop participating once they are unloaded.

Today the enable path loops over m_Services.Values, calls Initialize on each IGxService, then raises ServicesEnabled. The unload path loops the same collection and calls UnloadService. Neither loop tells the EventBroker about the service. So any [EventPublication] or [EventSubscription] members on a service are never wired up, because services probably aren't built through the CAB object builder that would normally do that inspection. The simplest fix is to call EventInspector.Register right after Initialize in the enable loop, and EventInspector.Unregister right after UnloadService in the unload loop. That pairs the lifetimes exactly and avoids changing how services are constructed.

I register after Initialize so a service is set up before it can receive events. That also means events raised from other services' Initialize can only reach services registered earlier in the loop or already registered, while ServicesEnabled is raised only after every service is registered. That ordering needs a look. Unregistering after UnloadService means a service could still get events while it unloads. Registering twice, or unregistering a service that was never registered, should be checked against EventInspector's behaviour.

Tests should show three things: a subscribing service receives a published topic after enable, it stops receiving after unload, and enable followed by unload leaves no dangling subscriptions.